The item-management form for combo-meal price adjustments no longer compiles. The BLL methods SaveAdjust and Take are being moved to a generic result model, and the form still takes their results as the older result type. Saving and applying a combo adjustment should work again, with the same success handling.

Right now the form calls AdjustPriceCommealBLL.GetInstance().SaveAdjust(adjustPriceCommealMaster). For the Take case it calls Take(adjustPriceCommealMaster, SysConfig.GetInstance().G_StoreInfo.TradeType). Both results go into a local declared as ResultInfo, and the code then branches on result.IsSuccess. The BLL is probably moving toward ResultModel<string>, the same shape as ResultModel<ReturnStkPan> that CloudTakeBLL.GetStktakeplan returns. Once that happens, the ResultInfo assignments no longer type-check. I could add a conversion or an implicit operator back to ResultInfo, but that keeps two result shapes alive. Declaring the locals as ResultModel<string> is simpler, and it only works if ResultModel exposes IsSuccess.

I still need to check every other use of result inside those two success and failure branches. Any message or property they read has to exist on ResultModel<string> under the same name. Other callers of SaveAdjust and Take elsewhere in the project probably need the same retyping. A test should confirm that a successful save and a successful Take still go down the success path, and that a failure still goes down the other one.